In OrderOutBase, the order-state styling switches compare idState against bare numbers (-1, 0, 1). These literals hide which state each branch handles and can drift from the shared state definitions. The badge and icon mappings should read in terms of named states, with the colours and icons they produce unchanged.

OrderOutBase has two switches on idState. One picks the badge colour: 0 gives "bg-danger text-white" and 1 gives "bg-info text-white". The other picks the icon: -1 gives the xmark, 0 the pen and 1 the check. A reader has to know the state codes to see that these mean closed, open and confirmed. The same cleanup is going on elsewhere, for example where an IDStateTable filter of 0 becomes StateEnum.Open. So I use the existing StateEnum from AvalancheX.Enum rather than adding local constants in this class.

idState stays an int, so each case label needs an (int) cast on StateEnum.Open, Confirmed and Closed. I still need to confirm that their underlying values really are 0, 1 and -1. If any of them differs, a branch quietly stops matching and falls through to whatever follows these cases. The fall-through paths should behave as before. A test should feed -1, 0, 1 and an unmapped value into both methods and check that the CSS strings are exactly what they were.